In the application's relation-details popup, the relation's phone number is filled in as soon as a department is chosen, before any relation name has been picked. It should stay empty until the user picks a name, then show that person's number, for both student and staff relations. Also, when the academic-details popup is reopened, its institute box should be empty, not carry over an earlier entry.

Today the relation test expects txtRelPhone to already read 9876500002 straight after the ddldeptRel postback, before ddlRelName is touched. So the phone is probably set while the name list is bound, from whichever name comes first, and choosing a different name does not update it. The list values are the phone numbers themselves, so the number can be read straight from the chosen item. I'll make ddlRelName post back when its choice changes and set txtRelPhone in that handler, leaving the phone blank after a department change. The page already turns on postback-on-change for other controls in Page_Load, so I'll set AutoPostBack and hook SelectedIndexChanged there too, next to them. Binding the department list should then probably clear the phone, and an empty or placeholder name choice should leave it blank.

The tests need to change with this. The student path should check the phone is empty after the department postback, then post back ddlRelName and check the number appears before adding the row. The staff path, after switching ddlRelType and choosing Computer Science, also needs the ddlRelName postback before btnAddRelDet, so the saved row still gets its phone. The rows read back after reopening stay the check that both relations were stored. For academic details, after reopening with btnOpenAca, the test should check that txtAcaInstitute is empty while the two stored rows still list correctly.